Every part of the game that talks to the backend (the version check, the PackBundle.xml and mission downloads, the asset bundle downloads, the world-server connection on port 2001, and the Photon master on 5055) has the same server IP hardcoded into it. The server therefore can't be pointed elsewhere, for example at a local test server, without editing many files. There should be a single server address that can be changed at runtime and that all of these places use. The current IP should stay as the default.

In LoginPanel, CheckVersionApk and DownloadSceneBunlde each build their URL from a literal IP. The per-pack LoadFromCacheOrDownload call does the same, and so does the NetControl.Connect call that targets port 2001 with "CLWorld". The same literal appears again in DataManager's LoadMission and its bundle loader, in LoadingScene, PVEMap, ConquestBossMgr, and in RoomListSearch's ConnectToMaster calls. Because of this, a test cannot serve the webroot from a local HttpListener on some port and have the game fetch from it.

DataManager is already the singleton every one of these classes reaches for, so I'll add a public ServerAddress string on it that defaults to the current IP. Each call site will read it when it runs, not cache it early. That way a test that sets it right after loading the login scene still takes effect before the first coroutine fires, and CheckVersionApk waits 2 seconds before its request. The value holds a host and may include a port. The HTTP URLs simply prefix "http://". Connect appends ":2001". Photon's ConnectToMaster takes the host separately from port 5055, so a value that includes a port probably won't suit Photon. I'll leave that case alone. Bundle cache keys include the host, so a changed address means separate cache entries. Tests should check that every pack ends up cached under the configured address, and that a slow server set through ServerAddress drives the "n/8" progress text.